The notification vocabulary used across the security business layer has been renamed: notification classes and event types now use upper-case names, and the create, modify, remove and any-type events are now expressed as create, update, delete and all. The role-to-feature cache listener still uses the old names and needs to follow along. It must keep its cache and user permissions in step with role-to-feature and user changes.

Today the listener clears the user permission cache on every notification. It ignores further work for the User class. For the RoleToFeature class it casts the event object to Shared.IRoleToFeature. On Added or Modified it calls UpdateOrAdd, and on Removed it calls Remove. During setup it registers two subscriptions with NotificationType.Any: one keyed by NotificationClass.RoleToFeature.ToString() and one by EnumUtil.GetDescription(NotificationClass.User). I want the same behaviour under the new names. USER and ROLE_TO_FEATURE replace the class names. CREATE and UPDATE both map to UpdateOrAdd, DELETE maps to Remove, and ALL replaces Any at registration. I am keeping the existing mapping rather than splitting CREATE into its own path. The publisher still raises UPDATE after creating a role-to-feature, and UpdateOrAdd covers both cases anyway.

One edge case needs care. The role-to-feature subscription key comes from ToString(), so the string itself now changes. Whatever matches events to subscribers probably has to derive the key the same way, and that still needs a look. The user subscription goes through the description attribute instead, which may or may not have changed. A test should raise create, update and delete events for a role-to-feature and assert the cache contents afterwards. It should also check that a USER event still reaches the listener and clears the permission cache.